The scripts that draw numbers out of digit sprites use confusing and inconsistent names for the single-digit strings they split off. The energy bar, money bar, title menu and shop block each use their own scheme. In the energy bar the same name means the third digit in one method and the first digit in another. In the title menu the first character is called "right". That makes these routines hard to read and easy to get wrong when editing. I want one clear naming scheme that matches each digit's position and its sprite slot, with the display itself unchanged.

Today, in `GUI_EnergyBar`, the count display turns the number into `tmp_text`, cuts it into one-character strings and passes each through `int.Parse` to `GUIManager.s_GUIManager.GetSpriteNum` with `GREEN_SMALL`. The two-digit branch calls the characters `_undlNumIn` and `_dNumIn`, and the three-digit branch adds `_tNumIn`. `SetMinute` and `SetSecond` do the same with `ORANGE_LIGHT`. They default two strings to "0" and fill both when the text has length 2; otherwise the whole text goes into the second. The problem is purely one of naming. In the count branches `_tNumIn` is the third character, at index 2. In `SetMinute` and `SetSecond` the same `_tNumIn` holds the first character, at index 0, and feeds `energy_min_1` or `energy_sec_1`. Anyone reading across methods gets the wrong idea of which digit is which. The prefixes are also unclear in meaning.

The sprite fields already carry positional suffixes: `count_en_1`, `count_en_2`, `count_en_3`, `energy_min_1`, `energy_sec_2`. So the least surprising scheme is `num_1`, `num_2`, `num_3` (and `num_4` where needed). Each string then has the same index as the sprite it feeds and the substring position it comes from, plus one. I prefer this to place-value names like tens or units. Those would need a different meaning depending on how many digits the branch handles, and that is exactly the confusion I'm removing. In the minute and second setters, the default-"0" first digit becomes `num_1` and the always-set last digit becomes `num_2`, which lines up with `energy_min_1`/`energy_min_2` and `energy_sec_1`/`energy_sec_2`.

Nothing else in the logic moves. The `Substring` offsets, the `int.Parse` calls, the sprite types, the `SetActive` toggles and the `localPosition` values (such as -0.11f/0.11f and -0.193f/0f/0.193f) stay exactly as they are. The two- and three-digit branches are sibling blocks, so declaring `num_1` in each is fine under C# scoping. In `SetMinute` and `SetSecond` the names are declared once at method scope and only reassigned inside the if/else, so there is no clash either. The rename is local to each method. No field, parameter or public signature changes, so callers need nothing.

The same problem appears elsewhere, and I want one scheme across the project. `GUI_MoneyBar` repeats the `_undlNumIn`/`_dNumIn`/`_tNumIn` pattern and adds `_hNumIn` for its four-digit branch with `SILVER_BIG`. `Menu_Title_GUI` uses `num_right`/`num_left` in its two-digit branch, which is backwards since index 0 is called right, and bare `_1`, `_2`, `_3`, `_4` in the longer ones. `GUI_Shop_block` uses `tmp1`/`tmp2` for `stockenergy`. I'll give all of them the `num_n` form. I'll check every use within each branch so none is left pointing at an old name, which would fail to compile and make a miss obvious anyway.

The edge cases to keep in mind are the single-digit path in the minute and second setters. There the first digit must still default to "0" and the text goes to the second slot, so 5 still shows as 0 and 5. The two-character path must still split into first and second in order.

For checking, a test should pin down that rendering is identical. For the count, give a two-digit and a three-digit value and assert each `count_en_n` gets the sprite for the digit at position n. For `SetMinute` and `SetSecond`, give a single-digit and a two-digit value and assert the first slot shows 0 and the digit, or the tens and units, respectively. The same kind of check applies to the money bar, title and shop displays.